Two gaps show up in the fishing game room. First, when a player catches fish and then leaves the room, the hall's top bar should show the purse the server ended with, both in the stored user data and as formatted text. Second, when another player's connection drops without a proper leave, their seat should be freed exactly as if they had left, and the server should stop counting them as in the room. Today neither case is checked, so a stale hall purse or a ghost seat after a disconnect would go unnoticed.

The room tests already cover catching a fish: the seat's score text matches the server's `Me.Coin` and the caught fish disappears. They stop there, though, and never look at what the hall shows once we leave the room. I want to wait until `DataUser.Instance.coin` equals `Me.Coin`, and then compare the `TopList/GoldCoin/Coin` text on `HallTopPanel` with `GlobalTool.formateMoney` in the short Chinese format. I'm using the same formatter the UI probably uses so the test doesn't hardcode a rendering. If the hall keeps the purse from before we entered, that's the bug, and it probably means the code that handles leaving the room has to copy the room's coin back into `DataUser` and refresh the top panel.

For the seat test, the other player currently enters and then leaves cleanly, and we check that `showJoin` comes back for their seat. I'm extending it: they enter again, I read their new seat from `Game.Server.State.InRoom` because it may differ, I wait for the seat to show as taken, and then I drop the TCP connection with no leave message. The helper needs a way to close `_tcp` directly. After that I expect `showJoin` to come back and the uin to be gone from `InRoom`. If it isn't, the server side probably needs to treat a closed socket like an `OUTGAMEREQUEST` and broadcast the seat release. That still needs a look in the other files.

There's one edge case in `Dispose`. It calls `Leave()` unconditionally, which sends on a socket that `Hangup` may already have closed. I'll guard that call with `_tcp.Connected` and leave the rest of `Dispose` alone, so the wait on `InRoom`, the close and the account removal still run. The wait should pass immediately for a player who hung up, since the server has already dropped them.